The highscore line control has a misspelled public property, Scor, that callers have to use when they set a player's score. Other names and expressions nearby carry similar slips and needless casts. I want the spelling fixed and the noise cleaned up so the GUI code reads correctly. The displayed values must not change.

The highscore line exposes Scor, which is a misspelling of Score. Its getter returns the score field. The highscore list sets line.Scor from highscores[n].Score, so renaming the property also means updating that caller and any other uses, which probably still need a search. In the same class, the distance text casts dist to float before multiplying by .00006f. This happens in the Distance setter and again in Initialize, once with extra parentheses. C# already promotes an int times a float literal to float, so the cast is redundant. Dropping it leaves the formatted "0.0 km" output the same.

Nearby code has the same kind of cleanup. AddQuery is really a queue, so it becomes AddQueue at its declaration and where it is dequeued. A double cast inside Math.Ceiling for the landmark distance is unnecessary and can go. The pause menu's DepthGroup is assigned SplashTimeSoundIntervall, a name that has nothing to do with depth, and should use the literal 10 instead; that value still needs checking. A test should confirm that setting Score updates txtScore and that the distance text for a known dist value is unchanged.